In the sequential battle mode's GUI, the grey second subtitle under the title never shows. It is docked to the bottom, but its height is negative, so it gets no visible space. It should appear as a proper line of text beneath the title.

The constructor builds three labels. _title uses DockStyle.Fill with a 45-pixel height. _subTitle2 is docked to the bottom in a 25-point font, but its Size is new Size(0, -30). With a negative height, the bottom dock has no real band to give it, so the text is likely clipped to nothing, or it pushes into the fill area and the layout breaks. The -30 looks like a sign slip. A 30-pixel band is about right for a 25-point font, and it sits next to the title's 45.

The fix is to make the height positive 30. A width of 0 is fine, because bottom docking stretches the control across. I am not adding a guard against negative sizes in the layout code, since this one value is the mistake. A test or visual check should confirm that _subTitle2 gets a band about 30 pixels tall at the bottom, and that _title still fills the space left over.